When the OpenTelemetry settings use an API key, the header string handed to the exporter comes out garbled for keys or header names with characters such as "+", "/", "=" or "&", so the backend rejects them. A key that can't be decrypted throws instead of degrading. The secure store property also isn't excluded when the settings are JSON-serialized, though its comment says it must be. All of these should behave correctly.

Today the name=value header string is built with HtmlEncoder.Default on both the header name and the decrypted key. The exporter parses this string by percent-decoding, not HTML-decoding. So HTML entities such as "&#x2B;" reach the wire literally, and any key containing those characters breaks. The fix is to percent-encode with Uri.EscapeDataString, which matches what the exporter decodes. The dictionary variant already passes raw values and stays as it is. ToDecryptedStringOrNull can return null. The HTML encoder would probably throw on that, and Uri.EscapeDataString certainly does, so I coalesce to an empty string. An undecryptable key then yields "Name=" rather than an exception. With the HTML encoder gone, its namespace import can go too, but I need to confirm System is imported for Uri.

SecureStore is marked with IgnoreDataMember. That attribute probably has no effect with System.Text.Json, which this file already imports, so I'll switch it to JsonIgnore to match the doc comment. Tests should check that a key with "+", "/", "=" and a header name with a space round-trip through the exporter's parsing. They should check that a null decryption result gives an empty value without throwing, and that serialized settings contain no SecureStore member.